Other test fixtures need to drive a match-three level the way the full tests do: enter a level from the home screen as a returning player and swap tiles by dragging. Today those steps are private to MatchThreeFullTests, so other fixtures would have to duplicate them.

In MatchThreeFullTests, Swap is a private static helper. It converts the world positions of two GridTiles to screen points through Camera.main and calls EngineHost.Drag. PlayFromHome is an instance method. It calls ArriveHome with the fixture's logs field and then clicks the Level button in the home footer. Because PlayFromHome reads the instance logs field, another test class cannot call it even if its visibility is widened.

I'll make Swap internal static. For PlayFromHome, I'll add an internal static overload that takes the log list as a parameter. The existing instance method becomes a one-line forward that passes the fixture's own logs, so current call sites stay unchanged. I'm choosing internal rather than moving the helpers into a new shared class because it keeps the change small. The static body has to stop touching any instance state. ArriveHome is already called with logs as an argument, so that part fits; whether ArriveHome is itself static and reachable still needs a look. A test in another fixture calling MatchThreeFullTests.PlayFromHome with its own list should reach the level and record logs into that list.